Exporting map monsters to XML or writing them to binary fails when the output path is a bare file name such as "monsters.xml" with no directory part. Saving into the current working directory should just work, as it should for every other converter output.

Today ExportMapMonstersToXml and WriteMapMonstersToBinary call Directory.CreateDirectory on Path.GetDirectoryName(filePath). For a bare file name, GetDirectoryName returns an empty string. CreateDirectory rejects that, so the call throws before any file is opened. The null-forgiving operator hides the same hole for root paths. Other packages, such as the battle one, even note in their comments that filePath must include a directory part. I would rather remove that restriction than document it. Resolving the path with Path.GetFullPath before taking its directory always gives a real directory, the current one for a bare name. CreateDirectory then does nothing harmful. I leave File.Open and XmlWriter on the original filePath, because a relative path resolves the same way for them.

The same pattern sits in the other package writers, so I apply it everywhere. NpcPackage.ExportToXml also needs to create the directories for modelXmlPath and eventXmlPath, and the comments that state the old restriction need updating. Tests should write to a bare file name and to a nested path that does not exist yet. Both should succeed and produce the file.